In SelectionManager's deselect-all routine, the local that records how many entries were selected is called `number`. That name says nothing about what it counts, so readers have to trace it down to the "Deselected" prompt. Give it a descriptive name and leave the behaviour as it is.

When `Selected` is non-empty, the routine stores `Selected.Count` in a local named `number` before it starts removing entries in place. Further down, it uses that local to build the "[n] Deselected" message it passes to `app.prompt.SendPrompt`. The comment beside the prompt already explains that the count is the list size before clearing, null entries included. A generic name like `number` makes that easy to confuse with the loop index `i`, or with some count taken afterwards. Renaming it to `deselectedCount` states its purpose where it is declared.

This is a pure rename, so the value stays `Selected.Count` captured before the loop, and the prompt text and the `app.prompt != null` guard are unchanged. The variable is local to this method, so nothing else needs to change. A test, if any, should check that the prompt still reports the original count, including destroyed entries.